When a project is loaded and then saved without its related properties being read first, the save silently wipes its references. The responsible employee, client, project type and status are stored as NULL, and the culture falls back to "pt-BR". Copying a project also loses its status and culture. A second problem is that setting one of these references to null does not stick: the next read brings back the old value. Saving should keep exactly what was loaded, and an explicit null should really clear the reference.

Right now Salvar builds the employee, client, culture, type and status parameters from the cached objects: myFuncionario, myCliente, myCultura, myTipo_Projeto and myStatus_Projeto. Those objects are filled lazily, only when the matching property is read or assigned. Carregar fills only the keys: myProj_empl_fkey, myProj_cust_fkey, myProj_cultura, myProj_tproj_id and myProj_stprj_id. So a plain load-then-save sends DBNull for every reference nobody touched, and "pt-BR" for the culture. The closing probability already goes out from its key, which is why it is the one reference that survives today.

The property setters cause a second, mirror-image bug. When Cliente, Tipo_Projeto or Responsavel is assigned null, only the cached object is cleared and the key stays put. The lazy getter then sees a key and loads the same record again. The copy routine works around the first bug by assigning Responsavel, Cliente and Tipo_Projeto to themselves, which forces the loads. It does not do this for culture or status, so a copy loses those two.

I want Salvar to send the keys instead of the objects, testing each with IsNullOrWhiteSpace and falling back to DBNull (or "pt-BR" for culture) when the key is empty. I could instead make Salvar touch every property first, as the copy routine does. But that costs a database round trip per reference on every save just to read back a key we already hold, and it keeps the fragile coupling between lazy loading and persistence. The key is the source of truth once Carregar has run, and the setters already copy the object's ID into it whenever a non-null value is assigned.

Switching to keys makes the setter bug worse, though. An explicit null would be ignored entirely, because the old key would still be sent. So the null branch of the Cliente, Tipo_Projeto and Responsavel setters must set the key to string.Empty. I still need to check the Cultura and Status_Projeto setters in this class for the same gap. A sibling project class has the same pattern and needs the same treatment in its setters and Salvar. In the other class, Cultura currently sets its key to null rather than empty, so the getter still tries to load; that should become string.Empty.

I also need to confirm that IsNullOrWhiteSpace tolerates a null receiver, since a key might never have been assigned. The type and status keys are strings passed under SqlDbType.Int. Those are the same values the setters copied from the objects' IDs, so the conversion behaviour should not change. I will leave the self-assignments in the copy routine; they are harmless and still warm the cache. Their comment needs rewriting, though, because with key-based saving every reference is copied either way, culture and status included.

A test should load a project with all references set, including a non-"pt-BR" culture and a status. It should save without reading any property, reload, and check that all of them are unchanged. Another test should assign null to Cliente, Tipo_Projeto and Responsavel, save, and confirm the database holds NULL, and that reading each property afterward returns null. A copy test should confirm that the new project carries the original's status and culture.